The shockwave ring mesh stops building once the game moves to the XNA 4.0 graphics API. It draws the disc as a triangle fan, binds its vertex declaration on the device, and sets the vertex stream through `device.Vertices[0].SetSource`. XNA 4.0 has none of these: there is no triangle-fan primitive, a vertex declaration can no longer be set on the device, and vertex buffers are bound differently. The other renderers are being ported at the same time. The shockwave should compile against 4.0 and draw the same filled, coloured disc as before.

Today `ShockwaveMesh` does three things that XNA 4.0 no longer supports. It creates its `VertexBuffer` from `typeof(ShockVertex)`, builds a separate `VertexDeclaration` from the device and `ShockVertex.Elements`, and draws `mNumVertices - 2` primitives of type `TriangleFan`. Vertex 0 is the centre at the origin. The other vertices follow it around the ring. `Draw` assigns `device.VertexDeclaration`, calls `Vertices[0].SetSource` with `ShockVertex.Size`, and then calls `DrawPrimitives`.

For the buffer, I follow the same pattern as the other ported files. I build a `VertexDeclaration` from `ShockVertex.Size` and `ShockVertex.Elements`, pass it to the `VertexBuffer` constructor, and take `mDecl` from `mVertexBuffer.VertexDeclaration`. `Draw` then only needs `SetVertexBuffer`.

The fan is the real problem, because 4.0 has no fan primitive. I could expand the vertex data into a plain triangle list, repeating the centre and each rim vertex. That multiplies the vertices and changes how the vertex array is filled. An index buffer is cheaper: the existing vertices stay exactly as they are, and a 16-bit list of 3·(mNumVertices − 2) indices encodes triangle t as (0, t+1, t+2). That is the same triangle set and the same winding a fan gives, so culling should not change.

I can fill the indices in one loop over k. When k % 3 is 0 the index is 0; otherwise it is k / 3 + k % 3. The largest index is then mNumVertices − 1, which stays inside the buffer. `Draw` sets `device.Indices` and calls the 4.0 `DrawIndexedPrimitives` overload with a base vertex of 0, a start index of 0, and mNumVertices − 2 primitives.

There are a few edge cases. Sixteen-bit indices only hold up to 65535, so the vertex count that `resolution` produces has to stay within that range. It probably does for any sensible resolution, but the relationship is worth checking. The triangle count is computed as `mNumVertices - 2` on a `uint`, as it was before. If a mesh ever had fewer than two vertices, that would wrap around and make a huge array, so I want to check that `resolution` can never lead to that. The index buffer is created WriteOnly and filled once in the constructor, just like the vertices.

Other code still needs a look. Anything that disposes this mesh should release the new index buffer as well. The material or effect path that draws the shockwave has to use the 4.0 pass `Apply` in place of the old Begin/End calls, as the particle code now does.

A test should check the index array for a small resolution. For four vertices it should be exactly 0,1,2, 0,2,3, and the final triangle should end on the last rim vertex. A rendering check should confirm that the disc still looks the same, with no missing wedge between the last and first rim vertices.